The bUnit screen tests for the finance app cannot yet drive whole forms: receipts, oikothen documents and statements of collection measures. Each step would have to wait for markup that renders late, and each Telerik drop-down or combo box would need to be picked by hand. Shared helpers are wanted so these end-to-end tests stay short and readable.

The extensions class on the rendered App already opens the app, waits for the sidebar to pick the fiscal year, and navigates to a route. Past that point, each test has to write its own WaitForAssertion around a Find and then InvokeAsync the event. The new tests click through windows, checkboxes and buttons that appear only after back-end calls return, so the same wait-then-act pair would be repeated in many places. I want one helper that takes a finder and an action, waits up to 30 seconds for the finder to succeed, and then runs the action inside InvokeAsync. It calls the finder again inside InvokeAsync because a re-render may have replaced the element it found during the wait.

Picking an entry from a Kendo list needs its own helper. The list opens differently depending on the kind of widget. A combo box's .k-input-inner is an INPUT, which opens on focus, while a drop-down list's .k-input-inner is not an input and needs a click. After it opens, I find the first li.k-list-item whose text contains the wanted entry and send it a MouseDown, which is probably what the component listens for to select. The tests for the receipt (TroposEispraxhsId) and oikothen (SeiraSelect) forms use this helper.